The sensor manager implementation in the logging service is ambiguous about which logger factory its constructor takes. Its constructor must unambiguously accept the Microsoft.Extensions.Logging factory so the logging services compose cleanly when built through the service-collection container.

The SensorManagerImplementation constructor takes an unqualified ILoggerFactory, calls CreateLogger(nameof(SensorManagerImplementation)), and lazily builds a SensorManager from that logger and the sensor-enabling file name, falling back to SensorFileName. The bare name is probably the problem. Another ILoggerFactory is probably visible in this namespace or through its usings, so the name either fails to compile as ambiguous or binds to a type the container never registers. The CreateLogger call and the logger handed to SensorManager both assume the Microsoft abstraction. So the parameter has to be that type.

I'll fully qualify the one parameter as Microsoft.Extensions.Logging.ILoggerFactory. A file-wide using alias or a rename would touch more than this single reference needs. The optional sensorEnablingFileName parameter and its fallback stay as they are. A test should compose the logging container and resolve the services that probably depend on this class, such as the sensor factory, then create a sensor from it. That proves the constructor resolves with the Microsoft factory.